The cell view models have write-only bound properties: a cell's `AffirmProp` can be set and raises change notifications, but nothing can read it back. Binding can't display the value, so the row shows nothing. Make these properties readable. Also drop the stale `Popup` and `Navigations` namespace references in favour of the `Dialog` view models.

Right now `AffirmProp` has only a setter that calls `RaiseAndSetIfChanged(ref _affirmProp, value)`. It fires a property-changed notification, but a binding that reacts to that notification has no getter to read. The value stored in `_affirmProp` is never visible to the view. Sibling cells such as `ABHGiftCardsCellViewModel` and `AddNewPaymentCellViewModel` have the same write-only pattern. I'm fixing them all the same way: an expression-bodied getter returning the backing field. That keeps the existing setter and notification untouched. A full auto-property rewrite would lose the raise.

The usings also point at `ViewModels.Popup` and `Navigations`. The dialog view models now live under `ViewModels.Dialog`, so I'm swapping those references. I still need to check that nothing in this file depends on a type from `Navigations`. A test should set `AffirmProp` and assert that the getter returns the same value and that exactly one change notification fires.